The test scene's plain door needs to move from the bottom row to up and to the right of the spawn, and the quest door and item door need explicit placements down left. The NPC tests should follow the new layout. The apple-quest test should also stop assuming the player has zero gold before handing in the quest. It should check the reward as a gain on whatever gold the player already has.

Right now the Door helper always places a door at y = -3 and takes only an x. The plain "Door" sits at x = 1.5 on that bottom row. The door test walks the player to (1.5, -1.5), just above it, before pressing E. The scene is moving the plain door to (3, 3) and giving the quest and item doors explicit coordinates of (-3, -3) and (-5, -3). Because of that, MovePlayer in the door test has to go to (3, 1.5): same x as the door, 1.5 below it, mirroring the old offset on the other side. I'm keeping the interaction distance the same instead of retuning the trigger, so the "Door opened" check within 3 seconds should still hold. It still needs a look whether anything at (3, 1.5) blocks the approach from spawn.

The apple quest test asserts an absolute 50 gold after hand-in. That breaks as soon as the player has any gold beforehand, for example if the new layout or earlier steps lead the player to pick some up. I'm recording CurrentCurrency after CollectApples and before TalkToVillager, then asserting gold + 50 both after hand-in and after the second conversation. Together those pin down that the reward is paid exactly once.